The session and symbol-matching code in App.Security still refers to an unclearly named type `L` for the session's account info and to `_Key` for the current key. It should use the project's readable account type and key member so it builds and reads cleanly alongside the other renamed code.

Today the symbol check asks whether `lpSymbol` contains `_Key` and returns it. Only if that fails does it fall back to the fixed `StringTable` strings, in table order. The session class stores its account data in a public `Info` field typed as `L`, which says nothing about what it holds. Related code is moving to descriptive names: `TimeFrames.M1`, `W1` and `MN1`, and `DateRange.Contains` instead of `dr.A`. This file has to follow, or it probably stops compiling once `_Key` and `L` are gone. So the check should use `Key`, and `Info` should be typed as `FTAccount` from `DrasaVo.Core.Account`.

The order of the checks stays exactly the same, as the existing comment requires: the current key still wins over the table entries. I'm changing only which member and type are named, not the logic. Every place that assigns or reads `Session.Info` still needs a look to confirm it works with `FTAccount`. A test should pin down that a symbol containing both the current key and a table key returns the current key, and that a session built with an `FTAccount` returns it through `Info`.